A freshly created asset record behaves badly. When it is read back, its empty AfA type and its AfA-percentage and useful-life change flags should come back as 0 and "Auto". Today they do not reliably do so. Also, when a caller sets a value the underlying column cannot hold, such as an impossible date like 31.02.2024 or a fiscal-year number too large for its column, Save should refuse cleanly. It should return false, set ErrorCode 1 and write nothing, so callers never get partial or broken records.

A new inventory record starts from Init and InitBereich 30, and its AfA type and flag columns are empty. Reading it back through get_AfaArt, get_AfaProzFlag and get_NdFlag should treat empty as 0, which the flags show as Auto. Reading should not fail or produce something other than that default. On the write side, setters such as set_AfaBeginnDatum and set_AbgWj accept text. Nothing yet ensures that a value the column can't store, such as a non-existent date or an out-of-range number, surfaces as the engine's ordinary refusal rather than an unhandled database error. The fix probably belongs in the field-reading and save paths of the inventory object. I still need to look at exactly where conversion happens there.

I want Save to report its failure the usual way, with a false result and ErrorCode 1. Throwing or quietly truncating would bypass the error model the other AN2 tests already rely on. Nothing may be inserted when Save refuses. Empty fields should read as zero and not as an error, because a new asset legitimately has no AfA type yet.

The test uses its own client, 9163, so earlier inserts for 9161 and 9162 can't mask a stray row. The setup cleanup in the test database class must now also delete MdtId 9163 from u_anl_InventarStamm. The test runs both bad values through Init, set and Save, and checks for "Save: False" and "get_ErrorCode: 1". It then confirms no WgId row exists for 9163. Finally it saves a clean new asset, selects inventory 1, and expects AfaArt 0 with both flags Auto.